Resetting the Gantt chart's default columns in the designer (ResetDefaultColumns) does not notify the design host. The reset is not recorded for undo, the document is not marked dirty, and the change may not be persisted. It should behave like resetting the default bar style.

Right now ResetDefaultColumns calls chart.ResetTableColumns() directly and then refreshes the design-time HTML. Its own doc comment admits that no change notification is raised. Because the designer host never hears about the change, it has no reason to serialize the new column set or mark the page modified. The visible HTML updates, but the reset is probably lost on save and is not undoable. ResetDefaultBarStyle is documented as the version that does raise notifications, so I want to match it.

I'll look up the "TableColumns" property descriptor through TypeDescriptor and get IComponentChangeService from GetService. I'll call OnComponentChanging before the reset and OnComponentChanged after it, passing old and new values read from the descriptor. Going through the descriptor, rather than a bare notification with no member, tells the serializer exactly which property changed. Both the service and the descriptor can be null, so each call has to be guarded. I'll also update the doc comment. A test should confirm that changing and changed both fire with the TableColumns member after a reset.